ThreadList is meant to be shared between threads, but only its writers are serialised. Reading or enumerating it while another thread adds items can see a half-done write or throw. Enumeration during concurrent adds should work without throwing and see items in order.

Today the indexer, Contains, IndexOf, CopyTo and ToArray read the inner list without taking syncRoot, and the comments say so openly. The enumerator probably walks the inner list directly too. If that list is a List<T>, an Add from another thread while a foreach is running would likely raise a "collection was modified" error, or return torn state. Since writers already lock syncRoot, I make the readers take the same lock rather than adding a second mechanism. Enumeration still needs a look: holding the lock across a foreach could block writers for as long as the caller's loop body runs, so a locked snapshot is probably the better fit.

The existing test only checks the final Count after concurrent adds. I am adding one where a writer thread adds 0 through 199999 while the main thread keeps enumerating until the writer signals it is done. Each pass asserts that item i equals i. That pins down two things: enumeration does not throw, and each pass sees a consistent ordered prefix of the list.